The status trend summary reports the wrong average for each logging interval. Max and min already cover every sample taken in the interval, but the "average" is really just the last sample read before the summary is written. A value that swings during the interval can look steady or misleading, depending on where it happened to sit at the end. The average should be the true mean of all samples in the interval, for slot 0 and for slots 1 to 6 while they are enabled. Summary trends are used to judge process behaviour over time, so this needs fixing.

Each time a status sample is processed, the code updates the entries in controller.loggingDataForStatus. It raises max and lowers min as needed, so those two fields cover the whole interval. It then overwrites sum with the current fValue and sets count to 1. The comment above slot 0 says this outright: SummaryTrendData divides sum by count, so the "average" is just the last sample taken. Slots 1 to 6 follow the same pattern inside their enable check on recent_data 104 to 109. When a slot's enable word is off, count is set to 0.

The cause is simple. The struct already has a sum and a count, which is exactly what a running mean needs, but the per-sample code uses them as "last value" and "one". The fix is to accumulate: add fValue to sum and increment count on each pass. Then SummaryTrendData's sum divided by count becomes the mean over the interval, with no change needed on the summary side. I'll also rewrite the slot 0 comment so it describes the new behaviour.

I could store the latest value and a separate running mean, or compute the mean incrementally. But sum and count already exist, and the consumer already divides one by the other, so plain accumulation is the smallest change. It keeps every reader of these fields consistent. The same edit goes into all seven blocks, slot 0 and slots 1 through 6, so no slot is left reporting last-sample values.

This only works if sum and count are both zeroed at the start of each interval. Before, count was forced to 1 and sum overwritten on every sample, so a missing reset did no harm. Now it would make the values grow without bound. I need to check where SummaryTrendData or its caller clears these entries after writing a summary, and make sure sum is cleared along with count. The disabled branch also sets only count to 0 and leaves sum untouched. If a slot is turned off and then back on within the same interval, any sum left from before would be added to the new samples. I need to check whether the interval reset covers that case, or whether sum should be cleared there as well. sum is probably a floating type. Over the sample counts in one interval, precision should be fine, but I'll confirm the type.

There is one more detail to check. In each block, the sum update sits inside an inner conditional together with the max/min updates, while the count update sits outside it. If that inner guard skips a sample, for example an invalid reading, count still goes up without a matching addition to sum, and the mean would be pulled toward zero. Before, count was always 1, so this did not matter. Now I need to look at what that guard filters and decide whether count belongs inside it.

A test should feed several known values for slot 0 within one interval and check that the summary average equals their mean, not the last value. max and min should stay unchanged by this work. It should do the same for an enabled slot among 1 to 6, and check that a disabled slot contributes nothing. It should also check that a new interval starts from zero. Finally, it should cover a slot that is disabled and then re-enabled within an interval, so the stale-sum question above has a definite answer.